In ScrollManager, the same null-checked invocation of the scroll-complete callback is copied into three places: the end of a manual/drag scroll, the end of an auto-scroll, and the immediate position setter. This is a pure refactor with no behaviour change. Completion should be signalled from a single point, so that any future change to what "scroll finished" means only has to be made once.

Right now, three places in ScrollManager fire scrollCompleteCallBack, each with its own null check. One is an else branch in the update logic. Another is inside the auto-scroll path, where isAutoScroll is cleared once rate reaches 1f. The third is the method that writes localPosition y/z, calls SetX and then notifies. The copies are identical today. But anything I add later, such as a guard against double notification or extra state reset, would have to be repeated three times and could easily drift apart.

I'll pull the check-and-invoke into a private CompleteScroll method placed next to SetX, and call it from all three sites. Ordering at each site has to stay the same. In the auto-scroll path, isAutoScroll still goes false before the callback. In the setter, SetX still runs before it. That way a callback that starts a new scroll sees the same state it does now. I'm keeping the explicit null check rather than the ?. operator, to match the existing style. A test should confirm that the callback fires exactly once at each of the three completion points, and that nothing throws when no callback is set.